The world builder leaks GDI resources while editing road textures. Each switch of the active road set leaves the old bold node font undisposed. The road-texture dialogs are also never disposed once they close. In a long editing session, these leaked fonts and dialog handles keep adding up. Every font and dialog created for road texture editing should be released once it is no longer used.

When a road set becomes active, the code gives its tree node a new bold Font built from DefaultFont. The previously active node gets reset to DefaultFont, but its bold Font object is just dropped. That leaks a GDI font on every switch. I'll hold a reference to mActiveRoadSet.NodeFont, reassign DefaultFont, and then dispose the held font. Disposing before the reassignment could let the tree paint with a dead font, so the order matters. I only dispose the bold font, never DefaultFont. This assumes the previous node's font is always the bold one created here. I should confirm nothing else puts a shared font on that node.

The roadTexturesDialog instances are shown modally and then abandoned, so their handles linger until finalization. A using block would be cleaner. However, the intersection case exits through several break paths: a cancelled ShowDialog, a failed update, and normal completion. For now I'll add an explicit Dispose on each of those exits, plus one after the other dialog's handling ends. I need to check that no path returns or throws without reaching a Dispose. To test, switch road sets repeatedly and open, then cancel or fail, each dialog. The GDI object count should stay flat.